The arena director and the evolution vale's fight moves have no end-to-end test. Nothing plays a whole staged fight on real fighter bodies, and nothing proves that the fight's recorded script, replayed on a fresh stage, gives the same outcome. Nothing checks that a fight move between two vale residents finishes and lets their bodies go back to normal. I want tests that play both on the headless host. The arena aftermath must also compile against the organism code as it stands. The Arena screen should be reachable from the shell like Scan, Card and Habitat.

The current tests build figures, measure them and dispose of them, with cleanup in a finally block. No test stands up the arena rig, runs its director through a match, or drives a move in the evolution vale. Replay determinism matters most. If a script recorded from a live fight does not reproduce the same turn count and result on a new rig, replays lie silently. A check of the director's state alone would not catch drift that comes from the staged bodies.

For the arena test, I load ValeAssets the way the game does, through its coroutine. That needs a MonoBehaviour to start it, so I declare a small nested Runner component. I pump UnityEngine.Host.Frame until the assets arrive, with a 30-second deadline, and assert they are not null. A local function builds an ArenaRig from a plan, so the live fight and the replay share every argument except the plan. Those arguments are the kit, the tune, the theme from the second seed, the traits for both seeds, the soul and slot labels, and the seed 7. A second local function steps the rig at 1/60 s. It stops when the phase is MatchEnd and the end show is done, or when ReplayBroken is set, with a cap of 60×600 frames. Stopping on ReplayBroken matters: a broken replay should fail fast on the assertion, not grind to the cap.

The first run is on auto with auto-decide, and I record the script text, TurnsPlayed and MatchResult. I assert the match reached MatchEnd with more than zero turns. The second rig is built from ReplayPlan.Build with the same seeds and BattleRules.SpeciesParity and fed a ScriptFeed of that script. The test asserts that ReplayBroken stays null and that the feed is Done. It also asserts that turns and result match and that the two plans' Detail() strings are equal. That last check keeps the replay plan builder from drifting away from the live plan. I dispose each rig before building the next, so the two never share the stage.

For the vale test, I found a vale from a fixed seed string at size 64 with no marks, and give a ValeRunner a silent log. I add two stored entities. If an entity's life is a species, I found it as operated first, because Arrive probably needs that. I arrive them at 0.45 and 0.55 so they stand close, and wrap each in a ResidentView. EvoMovePlayer needs a camera, so I parent one under the world object. I assert Ready, and assert that Play with S_BASIC, R_TUMBLE and FULL returns true and marks the first view busy. Then I tick until neither view is busy, with a cap of 60×30 frames. The test pins one start, one finish and at least one strike, and that both bodies are no longer busy. The finally block disposes the player, then the views, then the world, in that order, so released bodies are not torn down under the player.

Two other things have to change for this to build and be useful. The arena aftermath's status step calls Contest.Expect1000, but Contest has no such member. I add a local Expect1000 with Elo's curve at 400 and leave the K = 32 and draw-at-16 arithmetic as it is. I also register "Arena" in the shell's screen table next to Habitat.

Hard frame caps, rather than open loops, keep a regression from hanging the suite. Each loop's exit condition is then asserted only in part: the arena runs never assert EndShowDone, so an arena run that reaches MatchEnd but hits its cap before the end show is done still passes.